Clean up small naming and readability issues in the controls library. Misspelled local names like "seperatorSize" and vague ones like "rect2" make the layout code harder to read and search. Redundant casts to object add noise. Behaviour must stay exactly the same.

In the layout method that places the bottom view, a local is named seperatorSize. It holds the separator's measured SizeRequest, or a zero-size request when SeparatorView is null. That value is used to keep topY from pushing the separator past the bottom edge: if topY plus its height exceeds Height, topY becomes Height minus that height. The misspelling stands out next to SeparatorView, so I rename the local to separatorSize in its declaration and both uses. The null fallback and the comparison stay exactly as they are.

In the other control I rename rect2 to progressRect. I also drop the object casts on GetValue, which already returns object, and on BindingContext in the conditional. I still need to check that this conditional compiles without the cast, since the comment there says the cast gives both branches one type. Other occurrences of the misspelling should probably be checked for. These are pure renames, so existing layout tests should pass unchanged. A test could pin down the clamp: Height 800, top view 790, separator 40 should give topY 760.